Playing back a recorded crew battle breaks whenever a crew does not have exactly two members in the scene. The replay code assumes every crew has two entities, both for the opponent crew and for the player's own crew. A smaller crew, or one whose entities were never spawned, throws an index error partway through the intro or the dance phases. A larger crew leaves the extra members frozen and out of position. The replay should pose, animate and show however many crew entities actually exist, so recorded battles play back cleanly for any crew size.

The replay sequence handles the battler crew and the player crew through m_OpponentEnitities and m_TeamRoleEnitities. Each loop over them runs a fixed count of two, guarded only by m_BattlerCrewIndex or m_PlayerCrewIndex not being -1. These loops do the work of every phase: start positions, the staggered appearance after ShowVSSecondStep, provocation animations, ContestStandBy, wait positions, dance positions with zeroed rotation, and the per-step animation change. The crew index being set says the recording had a crew. It does not say how many entities were actually built for it.

That gap is the cause. If the arrays hold fewer than two entries, the first loop that reaches index 1 throws and the rest of the replay stops. If they hold more, the extra members never get a position or an animation. The count the loops should trust is the length of the array they index, so each loop should run to m_OpponentEnitities.Length or m_TeamRoleEnitities.Length instead of the literal.

I could instead clamp every loop against a shared crew-size constant, or check the recording's crew index against some crew table. Both would keep a second source of truth that can drift from what was spawned. The arrays are what the loops dereference, so bounding by their length is the one bound that cannot go out of range on the entity side.

The animation handler for RoleType.Player is different. It does not loop; it plays data.m_AnimName on m_TeamRoleEnitities[0] and [1] by explicit index. The smallest fix there is to also require m_TeamRoleEnitities.Length == 2 before touching those two slots, so the explicit indices can never be out of range. A one-member player crew then gets no step animation from that branch, which probably deserves a follow-up so it matches the opponent side, which loops. The opponent branch in the same handler just gets the length-bounded loop.

One edge remains. Several loops also index contestData arrays with the same counter: m_BattlerTeamStartPos, m_BattlerTeamWaitPos and m_PlayDancePos. Once the entity array sets the bound, a crew larger than those position tables would move the index error onto the contest data. I need to check how large those tables are and whether crews can ever exceed them. An empty array is fine: the loops simply do nothing and only the lead role is driven. The player-side dance-position loop uses m_PlayDancePos for the team entities, and the opponent dance loop uses the same table, so both sides depend on its size.

A test should replay a recording with a crew index set but only one opponent and one team entity. It should drive the replay through the VS intro, the provocation and stand-by phases, the wait and dance repositioning, and a few animation steps, and assert there is no exception and that each present entity ends at its expected position. A second case with two entities should show the positions and animations are the same as before, so the normal two-member battle does not regress.